When an AfterSettler is loaded from a saved file, it has no design connection point, unlike a freshly created one. Copying an AfterSettler also leaves the copy and the original sharing one heat transfer duty value, so editing one changes the other. Both should behave independently and consistently.

The deserialization constructor that takes a StructuredDeserializationArchive only calls the base and does nothing else. As a result, designPoints is never rebuilt, and a reloaded AfterSettler ends up without the design point that other paths probably give it. I plan to create a new ConnectionPointCollection owned by this element and, if DesignPoints is empty, add designpt cast to ConnectionPoint. The emptiness check keeps a point that was restored some other way from being added twice. I still need to confirm that designpt is set before this constructor body runs, and that DesignPoints reads from designPoints.

In the copy method, heatTransferDuty is assigned by reference, so the copy and the source share one EnergyRateAndUnit. Cloning it, as the method already does for Style, gives the copy its own value. That assumes heatTransferDuty is never null at this point, which needs a check. Tests should check two things: a round-tripped AfterSettler has exactly one design point, and changing the copy's duty leaves the original's duty unchanged.